The tag checks in the EndPoint trigger handler are cluttered with redundant parentheses around string literals, such as target.tag == ("Player"). For levels 3 and 9 there is an extra nested grouping around the second comparison. The code works, but the noise makes the per-level conditions harder to scan and compare, and it reads as though the grouping means something. I want these conditions written plainly, so each level's required tag is obvious at a glance. Trigger behaviour must stay exactly the same for every level and every tag.

OnTriggerEnter in EndPoint walks through a series of level checks keyed on PlayerPrefs.GetInt("LevelId"). Each check pairs the level number with a test on target.tag. Levels 2, 4 and 6 expect "Player". Levels 5 and 10 expect "playerBike". Levels 7 and 8 expect "playerCar". Levels 3 and 9 accept either "playerBike" or "playerCar" inside a nested if. Every string literal is wrapped in parentheses. The two-tag conditions also carry an outer parenthesised group around the second comparison, which makes the bracket count awkward to follow.

None of these parentheses change meaning. A parenthesised string literal is the same expression as the literal. In `a == b || (c == d)` the grouping already matches C#'s precedence, since equality binds tighter than logical OR. The problem is purely readability. When I scan the chain to see which tag each level wants, the brackets hide the one thing that differs between branches. The odd nesting in the level 3 and 9 checks also looks like it might be guarding some precedence subtlety, and it isn't.

I'll drop the parentheses around each literal and flatten the OR conditions to `target.tag == "playerBike" || target.tag == "playerCar"`. The code itself suggests bigger refactors. The repeated blocks that look up the AudioManager tag and then call callrateUs could collapse into a table or a helper. I could also swap `tag ==` for CompareTag. I'm deliberately not doing either here. CompareTag behaves differently for tags that aren't defined, and a structural refactor would touch the bodies of every branch. This change should be verifiably a no-op, so I'll keep to the condition expressions and leave the bodies, indentation quirks and ordering alone.

There are a few edge cases to confirm. Short-circuit evaluation is unchanged: the LevelId comparison still runs first in the combined conditions, and the OR still tests "playerBike" before "playerCar". Tag strings must stay byte-for-byte identical, including the mixed casing of "playerBike" and "playerCar" against "Player", because a typo would silently break a level's finish trigger. The double space before target.tag in the level 5 check is harmless, and I'll leave it. Nothing else in the file or project needs to change, since no identifiers or signatures move.

A test should pin down the trigger outcome for each level. With LevelId set to each value from 2 through 10, entering with a collider tagged with the expected tag should run that level's completion path. A collider with a wrong tag should do nothing. For levels 3 and 9, both "playerBike" and "playerCar" must trigger. Comparing that behaviour before and after, or simply checking that it compiles and each level's end zone still fires in play, is enough to show the cleanup changed nothing.